The premium window is empty. Its panels show no header, body text, button caption or images, and the builder that turns premium settings into panel data no longer matches how those settings are now stored. The panels should show localized texts, including the phrases placed before and after the discount, plus the left and right pictures. This matters because the privacy notice leads straight into this window, where players can buy premium.

The panel builder still reads the old setting fields: Header, Text, ButtonText, and LeftImage/RightImage used as ready sprites. Each text entry is reached through last.Text.Key. The settings now hold arrays named Headers and Texts whose entries carry Key directly, a ButtonNameKey, and image paths as strings. GetPhrase also asks _localization for per-scene resources (GetActiveResources with Resources.Scene.PREMIUM, then GetPhraseOrDefault). I plan to call _localization.GetText directly for both the button caption and the phrases, and to load the images with Resources.Load<Sprite>. Because of that, Resources in this file has to resolve to Unity's loader, and the old scene reference has to go. A path that is wrong gives a null sprite, so the configured paths need checking. The last-text lookup still indexes texts.Length-1, so it relies on each array being non-empty.

Other pieces must move with this. The panel text type enum needs BEFORE and AFTER values for the switch. The window view's SetPanel, SetWindow and ShowCloseButton are empty bodies and must actually fill the panel, including the button name and text interval. A test should open the privacy notice, accept it, and assert the premium window is shown. It should then assert that pressing buy raises the alert and that premium stays unset until the store reports the purchase as paid.